The rank screen talks to the rank server through .NET's HttpClient, polled from a coroutine. Unity games normally send web requests through Unity's own request API, and the rank requests should go that way too so they behave like the rest of the engine on phones. The behaviour must not change: a 3 s limit, the reply text on success, and "" on any failure so the maintenance toast appears. The rank tests also have to keep checking the same outcomes, without their current sleep-between-frames workaround for waiting on replies.

Right now HttpTool keeps one static HttpClient with a 3 s Timeout. IEGet starts GetStringAsync and yields once per frame until the task completes. It passes task.Result to the callback when the task ran to completion. Otherwise it logs either "no reply in time" or the base exception message, and passes "". The request runs on a thread pool task that knows nothing of Unity frames. That is why the rank tests need a crutch: WaitForServer repeats "frames 2\ncheck\n" sixty times, and a matching array of Pauses sleeps 50 ms after each check while WaitForPanel is showing. Together these give the background task up to 3 s of wall time to finish.

I want IEGet built on UnityWebRequest.Get with request.timeout = 3. It should yield on SendWebRequest and read downloadHandler.text only when request.result is Success. Any other result gets logged with request.error and produces "". That keeps the contract in the summary comment: reply text, or "" when the server can't be reached or answers with an error status. An error status now shows up as a non-Success result rather than an exception. I wrap the request in a using block so it is disposed whether it succeeds or fails. The callback stays inside that block, and I'm fine with that because callers only receive a string. The static client field and the System.Net.Http and Tasks imports go away.

I could keep HttpClient and make the polling look more like Unity. That would still leave the request outside the engine, and the tests would still need real sleeps. With the request owned by Unity, the test harness can drive time itself. As I understand the harness side, a frame lasts its real 1/45 s while a request is under way, and that part still needs a check in the files that implement it. If that holds, a plain "frames 150\n" replaces the check/sleep loop. 150 frames at 1/45 s each is about 3.3 s, which is longer than the 3 s timeout, so every test waits for a reply or a timeout rather than racing it. The Pauses argument, the Enumerable.Repeat machinery, and the Linq and Threading usings all leave the test file.

The test that plays against a live rank server currently writes port.txt into each isolated save folder, and UseRankServer reads it back from Application.persistentDataPath. I'd rather not put test plumbing in the player's save folder. It's simpler to set one environment variable, RANK_SERVER_URL, before the isolated runs and have UseRankServer copy it into BuildSetting.Instance.serverUrl. This depends on the isolated runs inheriting the test process's environment, which probably holds, but I should confirm it in Isolated. The variable is process-wide and stays set afterwards. Only tests that call UseRankServer read it, and the no-server test assigns serverUrl directly, so leftover state shouldn't leak.

The edge cases are the ones the tests already name. With nothing listening on a free port, the seven-character nickname must still end with the "亲，服务器正在维护哦！" toast and NickNamePanel still on screen. Against the live server, submitting "abc" with 300 must produce no toast and store the nickname. The second player "bob" with 500 must then see "1. bob 500\n2. abc 300" in seasonTxt, and the SeasonJsonData file must list both players. After the server is gone, a returning player must get the maintenance toast with WaitForPanel hidden.

The tests should keep asserting exactly those outcomes, now using the single 150-frame wait. A failure that shows up on timeout instead of on refusal should still resolve inside the window. Other callers of HttpTool.Get should be checked to make sure none relied on the old log text or on the callback running after disposal.